In the shuttle control, checking "select all" on the right side while a text filter is active also checks items that the filter hides. Moving to the left then carries those hidden items too. The move should take only the items the user can actually see under the filter.

Today CbRightAll_CheckedChanged copies its CheckState onto every CheckBox in flpRight, including ones the text filter has hidden. PbToLeft_Click then gathers every box in flpRight whose CheckState is Checked and moves each through ThreadHelper.RunAsync. It does not look at visibility. So select-all under a filter pulls in items the user never saw. I could make select-all touch only visible boxes instead. But a hidden box that was checked before the filter was typed would still be moved, so I'd rather filter on Visible at move time. That covers both paths and leaves select-all as it is. I'll update the comment in CbRightAll_CheckedChanged to match.

One caveat: Control.Visible is false whenever a parent is hidden. That is probably fine here, since the button can only be clicked while the control is shown. The move-to-right path may have the same gap and still needs a look. The test types "B" into txtValue, clicks cbRightAll and then pbToLeft. It asserts that LeftTargetData never reaches 3 entries and does contain all[2].